The TimerManager code has locals that are assigned and never used. In the free-coin setup, the timestamp is written to PlayerPrefs and then immediately read back and parsed for nothing. getDuration builds a DateTime it never touches. These produce compiler warnings and confuse readers. The dead code should go, with no change in behaviour.

After saving the current UTC ticks under "freeCoinDate2", the free-coin setup reads the same key back with PlayerPrefs.GetString and runs it through Convert.ToInt64 into storedTime. Nothing uses storedTime. The value was just written, so the read-back checks nothing and only costs a parse. Separately, getDuration creates a DateTime named timer before returning timerExists.last, and the DateTime is never used. I'll delete both declarations. The write to PlayerPrefs and the AddTimer call with FreeCoins.freeCoin.time*60 stay exactly as they are. getDuration still looks up the key in timersDictionary and returns last.

I'm not turning storedTime into a real check. That would add behaviour. The save is unconditional, so a parse failure here could only come from our own formatting anyway. I'll do the same cleanup in the GlobalVar getters and the DataManager temporaries for consistency. Any test should confirm that "freeCoinDate2" is still saved, that the free-coin timer is still registered with its duration, and that getDuration still returns last for known timers.